The clip helpers in the terminal marker drawing code have misleading names. The two methods that undo the clip set up by DrawWithOptionalClip and DrawClippedGeometry are called as if they pushed a clip, though they pop one. The doc comments and the comments at the call sites in the line, arc and edge drawing code repeat the mistake, saying the clip pair is "pushed" in the finally block. Anyone reading or changing this push/pop pairing has to reverse the meaning in their head, and it is easy to break the balance. The names and comments should say what the methods actually do.

Today TerminalElementDrawFragmentDirect3D112D has DrawWithOptionalClip and DrawClippedGeometry, which push a clip under certain conditions. It also has two methods named PushOptionalClip and PushClipPair. Their own summaries say they pop "under exactly the conditions DrawWithOptionalClip used to push" and "mirroring the push condition in DrawClippedGeometry". The bodies start by returning when clipRect has no value, which fits undoing a push. The callers invoke them from finally blocks after drawing edges, arcs or lines. So the behaviour is a pop, and only the names are wrong. The wrong names then spread into the summaries of the push methods and into the call-site comments, which claim the clip pair is "pushed even if the arc throws".

I'm renaming the two methods to PopOptionalClip and PopClipPair. I'm also fixing every comment that refers to them: the two doc summaries on the push side and the finally-block comments in the edge, arc and line drawing files, with the arc and line ones now saying "popped". I'm not touching the pop conditions or the native and layer paths. The bodies stay as they are, so the push/pop pairing works exactly as before. I considered keeping the old names as forwarding wrappers, but the methods are internal. All the callers I know of are in these drawing fragments, and I'm updating them at the same time. I still need to search the project for any remaining reference to the old names before building.

No behaviour changes, so there is nothing new to test. The build is the main check, since any caller I missed will fail to compile. If existing tests cover drawing with a clip rectangle and a failing draw inside the try, they should still show a balanced clip stack afterwards.